The heroes, items and office screens do not come up properly in the host. Items and windows that these screens spawn from the General pool have no placeholders, and some of their sub-parts lack the components the screen code expects to find. Both need to exist so these screens load and run.

The host builds placeholders from a table that pairs a Resources path with the view component its code takes from it. Pool/General already holds the TechnologyRoot, TeamStrRoot and HollywoodRoot entries. The heroes screens also spawn a hero card and an attribute window from that pool. For these two I add paths paired with CharacterItemView and CharacterAttributeView. Those are the names the code asks for, so the loader probably finds them the same way it finds the roots.

Some fields need more than a bare object, and Placeholders.Parts already covers that, as the Main scene entries that hand out a Canvas show. So I use Parts instead of any new mechanism. SelectTeamRootView.charactersView gets a GridLayoutGroup for the hero list. CharacterItemView.progress gets a child RectTransform for the shard bar. CharacterTypeView.typeItemButtonPrefab gets Button, TypeItemButton and LayoutElement for the type filter's buttons. A test should open the hero list and the attribute window. It should then check that each of these fields resolves to an object carrying the named components.